Writing an ID card with fewer than 35 characters in the ID text box fails partway. The service frame and the first parts of the ID are already sent before the error, so the card is left half written. A short ID should be refused with a message before anything goes to the card. The card should never be partially overwritten.

Today Write_IDcard_button_Click builds the service frame, then loops over ID card parts starting at UserAKZL. Each pass takes IDcard_textBox.Text.Substring(ind * 7, 7) and sends it as ASCII. When the text is shorter than 35 characters, Substring throws on a later pass. By then the service frame and the earlier parts have already gone out, which is the half-written card. I could guard each Substring or pad the text. Padding would silently write data the user did not enter, though. A check inside the loop would still come after the service frame. So I check the length once, at the very top of the handler. If it is below 35, I show a MessageBox and return before anything is built or sent.

The edge case is exactly 35, which passes. Longer text still passes too, and anything beyond 35 characters is still never sent. The comment above the Substring should now just say the length was checked earlier. The test should set a short ID, click past the message box, and assert that one appeared and that nothing was sent at all. The existing 35-character write should keep working.